The maintenance screens, Division among them, need two grid helpers from the shared functions library, and neither exists yet. After a record is saved, the screen has to find that record's row in the consultation grid by a field value and focus it, even when the grid holds the value as a number and the screen has it as text. Each screen also needs a print preview of its grid under a title, an optional subtitle and optional detail lines. Without these, every screen would carry its own copy of the same code.

Today the static helper class in Funciones_Comunes.Clases only has SQL-side helpers, such as the one that quotes a value, writing "null" for null or DBNull and doubling single quotes. Nothing in it works on a DevExpress GridView. The screens need to re-find a record after Salvar and print their listing, so I'm adding two extension methods on GridView to that class. Extensions keep the call sites short, and the class is already where screens go for shared helpers.

For ObtenerIndice I compare as trimmed invariant-culture strings rather than with Equals. The key can be an int in the grid and a string from a TextEdit, and char columns may carry trailing spaces. I walk handles 0 to RowCount-1, which covers only the visible rows, so a row hidden by the find-box filter is not found. That is acceptable here. On a match I set FocusedRowHandle and return the handle. With no match I leave the focus alone and return the current FocusedRowHandle, so the method does not return -1. Callers must not read that value as "found", and the doc comment has to say so. A null value becomes an empty string and matches any cell that also converts to an empty string after trimming.

For ReporteGenerico I use a PrintableComponentLink on the view's GridControl, so it prints only the visible columns and rows. I draw the header in CreateMarginalHeaderArea, centred, one line every 20 units on a 700-wide rectangle. Blank subtitle and detail are skipped, and embedded '\n' is split so detail can span lines. This needs System.Drawing, System.Linq and the XtraPrinting namespaces.

A test should check that ObtenerIndice focuses the matching row when given a numeric-versus-string key, and returns the unchanged focus when nothing matches.